The designer code for the "Проверка марок" header button stops the project from building. It still uses the old name for the secondary header location, which the Krypton toolkit in use no longer accepts. The form needs to build again while keeping the button in the same secondary header.

The designer-generated InitializeComponent sets bshgCheckMarks.HeaderLocation to Krypton.Toolkit.HeaderLocation.Secondary. The toolkit version the project now targets probably names that member SecondaryHeader, so the old reference fails to compile. The fix is to point the same property at the renamed member. Edge, Enabled, Style, Text and UniqueName stay as they are, so the button should still sit in the secondary header with the same look. I am editing the designer file directly rather than reopening the form in the designer, because one identifier is all that needs to change and regenerating could reorder unrelated lines.

This looks like part of a wider sweep of enum member renames. Other files are also switching to names like TypesChanges.Change, COUNTRY.Казахстан and ELogStatus.Critical. Any remaining HeaderLocation.Secondary uses in other designer files still need a look. A successful build is the main check, and opening the form should show the button still in the secondary header.